Several names in this card UI code are misleading. The one-shot completion callback wrapped around the tweener's onComplete event is a local function called `Bar`, and it appears in three playback methods. In the badge loop, a local called `gameObject` shadows the inherited `gameObject` property. In the weapon icon code, a variable named `iconToggle` actually holds an `Image`. Readers have to stop and work out what each of these really is. I want these locals renamed so each name states its purpose, with no change to behaviour.

Three methods follow the same pattern. They start the `uiEffectTweener`, and if an `onComplete` callback was passed, they add a local function `Bar` as a listener on `uiEffectTweener.onComplete`. When `Bar` runs, it invokes the callback and then removes itself, so the callback fires only for that playback. One of the methods calls `PlayForward(true)` and another calls `PlayReverse(true)`. The name `Bar` says nothing about any of this. I'm renaming it `CompleteOnce` in all three places. Local functions are scoped to their enclosing method, so reusing the same name in each method is fine.

Keeping a local function and just renaming it is deliberate. The function has to refer to itself in `RemoveListener`, and a lambda can't do that without first being assigned to a variable. A named local function handles this cleanly and already works, so changing its form would only add risk to a rename. Pulling the three copies into one shared helper is also possible. I'm leaving that for another time because this is meant to be a pure naming change.

In the hero badge loop, the local `gameObject` hides the component's own `gameObject` property inside that loop body. It works today, but any later edit that means the component's object would silently pick up the badge instead. I'm calling it `badge`. The `Instantiate`, `StringReference` assignment and `SetActive(true)` calls stay exactly as they are. In the weapon icon loop, `iconToggle` holds the `Image` taken from the template's first child, and its `sprite` gets set. `iconImage` describes that correctly.

Every change is local to its own method, and nothing outside those methods can see these names. Nothing else needs updating, although a quick search for stray references is cheap. Behaviour should stay identical. A check or test should confirm that a callback passed to one playback runs once, and that it does not run again on the next playback's completion. It should also confirm that one badge is created for each valid user, and that each weapon icon gets its sprite.